Our enums mark "no value" inconsistently. Some use a `None` member and others use `Undefined`. For example, the population book compares against `ImportantPersonType.None` but then assigns `ImportantPersonType.Undefined`. The sentinel should be named `Undefined` everywhere, and every check against it should keep its current behaviour. This includes terrain pathing speed, which must keep ignoring the sentinel terrain.

In `PathingData`, the best-speed and worst-speed searches skip Mountain, Water and `TerrainTypeName.None`. They differ in how they get the terrain. The best-speed loop casts the list index `i`, and the worst-speed loop casts `terrainName`. I am renaming the sentinel member to `Undefined` across `TerrainTypeName` and the other enums. Once that happens, `None` no longer resolves, so each of these comparisons has to follow. I only swap the identifier and keep the three-way exclusion intact. I am not adding a separate helper, because that would change more than the naming requires.

`TerrainTypeName` is probably used as flags, since `GroundTargetable` masks with `&` and compares the result to the sentinel. That means `Undefined` must keep the zero value that `None` has now. Keeping zero also leaves serialized asset data, such as the `FloorTile` default, reading the same. The enum declarations and any remaining `None` references in other files still need a look. A test should pin down that the best and worst speeds still exclude Mountain, Water and `Undefined` entries.